Register reads and writes misbehave for registers wider than 32 bits. Reads pack the bytes into a 32-bit value, so the upper bytes of wider registers are silently dropped. Writes build a byte mask from a 32-bit integer shift, which does not extract the right byte past the fourth. Registers of any width should read and write every byte correctly, least significant byte first.

On the read side, each register's bytes are fetched one address at a time and OR-ed into a `uint` as `(uint)handler.GetResult() << (8 * i)`. Only at the end is the result wrapped in a `BigInteger`. The comment even admits that widths over 32 bits lose their upper bytes, and with a 32-bit shift the later bytes land in the wrong place. On the write side, byte i is taken as `(uint)(register.Data & (255 << 8 * i)) >> 8 * i`. Here `255 << 8 * i` is an `int` shift. For i = 3 the mask comes out negative, so the AND with `register.Data` keeps every bit from 24 upward, and the cast to `uint` probably overflows when the data is wider than 32 bits. From i = 4 on, C# masks the shift count, so the mask repeats lower bytes and the wrong byte is written.

I'll keep the accumulator as a `BigInteger` for the whole loop and shift each byte as a `BigInteger`, so no width truncates. For writing, I'll shift `register.Data` right by 8·i first and then mask with 255. That gives a value that always fits in a `uint`, with no wide mask to build. This is simpler than making the mask itself a `BigInteger`. Widths under 8 still do nothing, and the byte order stays little-endian. Tests should round-trip a 64-bit register with distinct bytes, for example 0x0807060504030201, and check each byte written and read back. They should also check a 32-bit value whose top byte is 0xFF.